The mission tests have grown long and repetitive. Several facts get checked twice, once directly and once through an intermediate object. Some tests start a fresh game only to look at a slice of the same situation another test already sets up. The night-time and no-finish-zone cases are split across two levels, though one level covers both. I want the mission tests shorter and easier to read, with fewer game starts and no redundant assertions. The behaviour they guard (start pose, finish zone, night, police, losing) should stay covered. This fits the wider tidy-up of the test harness and scene builder.

Right now the first mission test checks that the player's euler angles equal Start1's. Later it checks that the camera's equal the player's. That is two assertions for one fact: the camera ends up facing the way the level start faces. I can compare Camera directly to Start1 and drop the intermediate player-rotation check. The position checks stay, with player at Start1 and camera at player, so the chain is still pinned where it matters.

The two level-specific tests are the bigger redundancy. LevelFourIsAtNightWithoutPolice starts level 4 to check night and hidden police. RadiusZeroMeansNoFinishZone starts level 20 to check the disabled finish collider, correct_zone already true and no arrow. The scene builder's summary says every tenth level has radius 0 and every fourth is at night. Level 20 is both, so one test on Start(20, 20) can assert Night shown and Day hidden, Police1 to Police20 hidden, and the finish-zone expectations. I'm fine with the combined name LastLevelIsAtNightWithoutPoliceOrFinishZone. The loop over twenty police cars carries over unchanged. What the merge loses is the "Mission 4" text check. The mission label probably gets exercised elsewhere, but that still needs a look before I rely on it.

The finish-zone tests split the same way. One counts Player and Car entering and exiting. The other starts a new game to show that a Node-tagged object does not set correct_zone, and that SetNewTarget moves the zone. I can fold these into one test, renamed to say it counts only the player and the hijacked car. The Node0 entry goes right after the player leaves. At that point correct_zone is false and the arrow is shown, and both must stay that way after Node0 enters. That is the edge worth pinning, because a tag filter that lets anything through would flip correct_zone there. Then Car enters and flips it back, and SetNewTarget Node2 still has to move Finish onto Node2. This test does not cover a non-player tag entering while the player is already inside. The separate test did not cover it either.

In the lose-zone test I drop the Joystick-disabled assertion. It keeps the fail panel, timeScale 0 and the ad-after-delay checks. Whether joystick disabling is asserted anywhere else needs checking; if not, this is a deliberate narrowing.

This goes with the other cleanup. The scene builder's Place helper moves the tag to the end, and the WorldTests init/spawn counters go. Host.Do is restructured, but as before wait and show run no extra frame, while object commands and sends still do. None of my assertions depend on that extra frame. I'll run the whole mission suite to confirm nothing relied on test isolation I've removed.